The coin spawn code in GoldCoin's Start has casts that do nothing useful. The float literals are cast to int and back, and a float result is cast to float again. This makes the intent hard to read. It should read plainly, and each coin's random spin and drift must stay exactly as they are.

In Start, the Y rotation comes from Random.Range((int)-180f,(int)180f), and that result is then cast to float. Casting the literals to int is what picks the int overload. Per the comment, that gives a whole degree from -180 up to 179, because the int upper bound is exclusive. I can get the same overload by writing the int literals -180 and 180 directly. The int result widens to float implicitly when assigned to randY, so the outer cast isn't needed either.

The pitfall is writing -180f and 180f. That would switch to the float overload with an inclusive upper bound and non-integer angles, which changes behaviour. So I keep the literals as ints. For randX, Random.Range(-0.55f,0.55f) already returns a float, so I drop the redundant cast. The velocity of (randX, 1) and the z reset stay the same. A test should check that randY is always a whole number in [-180, 179] and that randX stays within ±0.55.